Two registry-reading spots in the directory helpers take three statements to do one thing: they read a value into an object, cast it into a string local, and then return that local. Each should read and cast in a single return, behaving as it does today, so the helpers are quicker to read and maintain.

Both places follow the same pattern. The shared-folder property calls Registry.GetValue with VGISharedFolderSectionName and VGISharedFolderKeyName, and the override lookup calls it with TorvozaDirectories.lpctszOverrideRootFolder and strFolder. Each stores the result in an Object, casts it to a string local, and returns that. The intermediate locals add nothing, so I fold each one into a direct cast on the return. A plain cast keeps the current failure behaviour, whereas "as string" would quietly turn a non-string value into null. In the override lookup, the comment says a non-string value makes the cast throw, the catch handles it and gives empty, and that must stay true. In the shared-folder property a bad value still throws, and a missing key still yields whatever GetValue returns.

Only this file changes, and callers see the same results. A test should check three things for the override lookup: a string value comes back unchanged, a non-string value gives the empty result from the catch, and a missing key gives the string.Empty default.